Portal travel into and out of a dungeon has no boot-level test. The existing trigger tests cover interactions inside one scene, but none walks the cat through an overworld entry portal into a cave and back out through the cave's exit portal. I want coverage of that full round trip. Entering should show the cave, hide the overworld, place the cat at the destination portal's spawn point, mark both portals obtained and record both in the saved game's used-portals list. Landing on the exit should not fire it. Walking into it again should return the cat to the entrance's spawn point and clear the entry and exit portal state. Regressions here would strand players.

The fixture can build the overworld and put triggers in it, but `Trigger<T>` always parents the new object under `Scene`, so nothing can be placed in another scene. There is also no way to register a dungeon that the engine loads by name. To test the round trip I need a fixture helper that adds a `Boot.SceneContent` entry for "Cave_01". It should build a root holding a wired `SceneController` with its `sceneData`, and clear `metaIcons`, since only the overworld marks portals on the map. `Trigger<T>` needs an optional root, and a `Portal` helper should give each portal its ID and P1/P2 spawn points below it, so I don't rebuild that wiring in every test. I build the root inactive and activate it after the content is added, probably so the components wake up already configured.

The test registers both PortalIDs in the `PortalIDDatabase`. Inside the cave it builds an exit portal with `isExitPortal` and `useEntryPortalForExit` set, and in the overworld an entrance pointing at the cave door. Touching the entrance and pressing Submit should show the cave and deactivate the overworld. The cat should end up at the exit's P1 point, which is (5,4,0) because P1 sits one unit below the portal. Both IDs should come back obtained, and `portalsUsed` should list them in order.

The edge case I care most about is arrival. The cat spawns next to the exit, so the first touch must not create a trigger entity, or the player would bounce straight back out. A second touch plus Submit should return the cat to the overworld at the entrance's P1 point, reactivate the overworld, and leave neither `hasEntryPortal` nor `hasExitPortal` set. Finally, `BootFixture.Exceptions` must be empty, which catches any failure in the controller setup when the cave loads. If the runtime doesn't already support the arrival guard or pop-back, the other changed files need a look.